The base32 helpers in Hashing mishandle lengths. The encoder drops the final partial group of bits and pads against the wrong length. The decoder runs off the end of short input instead of rejecting it. Both should round-trip any length and return null on truncated text. The server token secret should also be longer than 4 bytes.

Right now the encoder's main loop emits a character only once it holds five or more bits. Whatever is left in `save` when the input runs out, with `extra` between 1 and 4, is never written. The `=` padding loop then fills up to `L`, not `L2`. `L2` is probably the output length. So the result is missing its last character and padded to the wrong bound. I'll emit the leftover bits shifted left by `5 - extra`, masked to 31, using the same digit/letter mapping as the loop. Then I'll pad to `L2`.

In the decoder, the inner `while (extra < 8)` loop reads `a[ix++]` with no bounds check, so a truncated string indexes past the end and throws. Checking `ix == a.Length` there and returning null matches a decoder that already signals bad input with null. Separately, I'm raising `ServerTokenSecret` from 4 to 16 random bytes. Tests should pin round-trips for lengths that are not multiples of five and a null result for truncated input.